When a pending object is placed in the objects editor, it goes into the object list but never into the spatial object grid. Anything that relies on the grid then cannot find newly placed objects. For group templates, each contained editable object should be registered individually.

Right now the placement branch adds pendingAddition to Objects, sets somethingWasPlaced and everPlacedObject, and that is all. objectGrid is never told about the new object, so grid-based lookups probably miss everything placed this way. Simply calling objectGrid.Add(pendingAddition) covers ordinary objects but not group templates. A template's root is a container, and the editable pieces sit underneath it, so registering the root would put one entry at the container's position instead of the actual children.

So I branch on whether pendingAddition has an ObjectGroupTemplate. If it does, I walk GetComponentsInChildren<EditableObject>() and add each child's gameObject to the grid. That call also returns the root if the root carries its own EditableObject, so I skip that one. Otherwise I add pendingAddition directly. Objects still gets only the root, as it does now. Removal and deletion paths probably need to take the same entries out of the grid, and that still needs checking. A test should place both a plain object and a template and confirm the grid holds the plain object itself and every template child, but not the template root.